Enemies are known only by their bare type name ("E1", "E2", "E4" and so on), although each one carries an element skin. Because of that, the game cannot tell an E1 in its normal skin from an E1 in another element. The map-select popup also cannot list a map's real foes: it shows a fixed set of enemy pictures whatever the map holds. I want each enemy identified by its type together with its element, such as "E1-normal", "E2-water", "E3-fire", "E4-tree" and "E5-fire". Those names should be used for spawning, pooling and what the field reports, and each map should show its own enemies with the right icons.

Today the hero-and-enemy tests spawn foes with helpers like Spawn<E1Control>("E1", 1). They check pool reuse with PoolPlayer.Instance.CreateE("E1"), expecting the killed enemy's transform to come back. So the pool key and the spawn name are the bare type. The element lives only in the Spine skin: the melee test pairs "E1" with "normal", "E2" with "water" and "E3" with "fire", and checks ske.initialSkinName against that pairing. The element is a hidden property of the prefab rather than part of what the enemy is called.

That hidden property is the root of the need. A map that wants a fire E1 next to a normal E1 has no name to ask for. Any popup that lists a map's enemies cannot pick an icon per variant either, since the icon depends on type and element together. The map-select screen today asserts a fixed "enemy5" picture for Boss1 instead of reflecting the level data. I want the variant to be the identity: the key the pool hands out, the name the level spawns by, and the name the field reports back.

I could keep the bare names and add a separate element field beside them. But the pool is keyed by a string, and CreateE must return a pooled instance already wearing the right skin. A single key with the element suffix keeps one pool per variant and needs no second lookup. It also lets level and popup data name an enemy in one token. Boss1 has a single form, so it probably keeps its plain name, and the tests here still spawn it as "Boss1".

The edge cases are the enemies whose element is not obvious from the type number. The archer and the ranged snake become "E4-tree", and the shield snake becomes "E5-fire". The elements test relies on the snake and the boss reacting differently to fire, so the snake must still load with its tree element under the new name. The pool-return assertion in the wave-scales test has to use "E1-normal" too. If the prefab and the pool registration disagree on the name, CreateE would probably make a fresh object instead of reusing the one that died, and the Assert.Same would catch that.

Outside this file, the prefab or pool registration for every enemy needs renaming, and the level wave data has to refer to the new names. The level tests read the field as "E1-normal", "E1-normal", "E2-water", then "E3-fire" and "E4-tree", so whatever builds that list has to report the full name. The map-select popup should fill its enemy images from the map's own list, looking up each icon in its sprite array. That part still needs a look against how the icons are indexed.

In this file I only swap every spawn and pool name to its variant form and keep the behaviour assertions as they are. The tests should pin four things: spawning by the full name yields the right controller type, the skin matches the suffix, a dead enemy returns to the pool under the same key, and elemental damage still resolves per variant. The menu tests should pin that each map lists its own enemies, in order, with the matching icons.